The enum classes in the studio model (AuditLevel, AuditEventState, ObjectType, LevelType, NodeStyle, HierarchyType and others) are full of redundant explicit casts. Examples are casting arrays to object[] or System.Array and casting strings to object before comparing. The casts add noise and make the lookup and copy code harder to read. The code should read cleanly and behave exactly as it does now.

Each of these enum classes does four things. It builds VALUES as an unmodifiable list over VALUES_ARRAY via Arrays.asList. It finds constants by comparing toString() or getName() against the argument with java.lang.String.instancehelper_equals. It returns a copy of the values with ByteCodeHelper.arraycopy_fast. Every call site casts its argument to the broader type explicitly: (object[]) on VALUES_ARRAY, (object) on literal and name, and (Array) or (global::System.Array) on the source and destination arrays.

Those target types are ones C# already converts to implicitly. Reference-array covariance takes AuditLevel[] to object[], any array converts to System.Array, and string converts to object. So dropping the casts should bind to the same overloads. The one thing I need to confirm for each call is that no closer overload exists that the bare argument would now pick instead. Examples would be an asList taking a different parameter type, or an equals overload taking a string. I'll check that rather than assume it.

The null contract stays the same. A null literal or name still goes straight to instancehelper_equals and misses, and the method still returns null. I'm applying the same edit to every enum class that has this pattern so they stay consistent, not just this file.

Tests should pin down four things. The get-by-literal and get-by-name lookups return the right constant, and return null for an unknown or null argument. VALUES keeps the array's order and throws on modification. The values copy is a fresh array with equal contents.